The mute icon on a dispatch group is wrong when more than one mute group entry exists. Only the last entry in the mute group list decides whether muting is enabled and which groups count as muted. A group listed in an earlier enabled entry shows as not muted. If the last entry is disabled, the icon is cleared even though another entry is enabled. The icon should show muted whenever any enabled entry lists the group. In a separate fix, building the group's map image from its radio list should no longer read that list while other threads may be changing it.

In the mute-icon code, the loop over EquipmentList.GetIntance.GetMuteGroupList() sets enableFlag and mutegroups again on every pass. After the loop, only the last entry's enable flag and group list remain. If enableFlag is false, the icon is cleared. Otherwise _muteImage depends on whether that last list contains idmrGroup.GetRadioID() as text. Dictionary order also decides which entry is "last", so the result is arbitrary once there are several entries. I will skip disabled entries. Any enabled entry sets enableFlag to true. The membership check moves inside the loop and sets an isMuted flag, and it never clears that flag. The old early exit when nothing is enabled stays. The icon is still MuteSpeak or CancelMuteSpeak, now based on isMuted. Putting the check inside the loop is better than merging all the lists first, because each enabled entry is tested on its own. The match stays on the radio ID as text, the same as before.

GetRadioImage walks _radioNodeList directly while the doc comment says it takes no lock. If another thread adds or removes radios under _lock, the enumeration can throw or see a half-updated list. I will copy the list into a new list while holding _lock and iterate the copy outside the lock. That keeps the per-radio lookups, which may be slow, out of the lock. I should probably check that the code that writes to _radioNodeList really does lock on _lock, or the copy protects nothing. Both doc comments need rewording to describe the new behaviour.

Tests for the mute icon should cover these cases:
- Two enabled entries, with the group only in the first: the icon is muted.
- An enabled entry listing the group followed by a disabled entry: the icon is muted.
- Only disabled entries, and an empty list: the icon is cleared.
- Enabled entries that do not list the group: the icon is CancelMuteSpeak.

A concurrency test could change _radioNodeList while GetRadioImage runs and check that nothing throws.